The public-API session test checks only sessions built from a connection string with an explicit sign-in. It never checks the path the web application uses: a session taken from the web session, where sign-in has already stored the user. That path could break without any test failing. It should be covered.

Today the test authenticates an AesSession built from db.ConnectionString. It also checks that a wrong password is refused and that ValidateAuthentication then throws UnauthorizedAccessException. Inside the web application, though, the session comes from AesSession.LoadFromWebSession. That path probably reads the user from HttpContext.Current.Session["PersonID"], which the sign-in puts there, and the web settings such as the AMSWebServer key. None of this is exercised.

I want to extend the same test instead of writing a separate fake around LoadFromWebSession. The SignIn TestHost already supplies a request context and can apply web settings, so I enter a request and seed PersonID with a known user ID. Then I call LoadFromWebSession().ValidateAuthentication() inside WithWebSettings(..., "AMSWebServer"). LeaveRequest goes in a finally block so a failure cannot leave HttpContext.Current set for later tests in the collection. The check should pin down that validation succeeds without throwing. I still need to confirm that the seeded ID exists in the test database.